Callers of Lua functions get inconsistent number types back: a script returning a whole number hands back a long, while fractional values come back as double. Code and tests that expect Lua's single number type break. Separately, a newly created Lua VM does not become the active one.

Right now LuaCallFunc passes _function.Call's object array straight through. The Lua binding hands integer results back as long, so a script returning 3 yields a long, and 3.5 yields a double. Every caller that casts to double, or compares against doubles, has to cope with both types. Converting in each caller would scatter the fix, so I'll normalise once here. Each long result becomes a double, and everything else passes through unchanged. A null result array stays null. Values above 2^53 can lose precision, which is acceptable for one Lua number type. I'll document this on the method. This uses Select, so System.Linq probably needs to be imported in this file.

The constructor also never records itself as activeVM. Code that probably reaches the VM through that static would then see a stale or null instance. I'll assign it at the end of the constructor, after globals.lua has run. That means activeVM still isn't this instance while globals.lua itself executes, which is worth checking. Tests should pin down that an integer return comes back as double, and that a freshly built VM is the active one.